The analysis settings class does not agree with the rest of the model on unit categories. Its display properties (design factor of safety, joint rotation angle, discretization count, merge tolerance, minimum block volume, bolt snap tolerance, max failure depth) still tag their units with an older category set. The strength classes are being moved to one consistent unit type vocabulary, so these settings would be labelled and converted differently from everything else. Also, the ADVANCED settings category has the value 1, which sits apart from the other categories and probably clashes with another member. Every setting should carry the unit kind it really has, and every category should have its own value.

Right now each display property in this settings class passes a member of Units.UnitType to DisplayProperty: CAT_ANALYSIS, CAT_DEG, CAT_VOL, CAT_PERCENT or CAT_DISTANCE. The joint strength classes pass Unit.UnitType instead, and they spell its members several ways: NA, Pressure, Angle, UT_Pressure, UT_Dimensionless. That set is being cut down to one uppercase form: PRESSURE, DIMENSIONLESS, ANGLE, and so on. If this class keeps the CAT_ names, it is the only place still using the old categories, and anything that reads the unit type off DisplayProperty to format or convert a value has to deal with two vocabularies. So I'm moving this class onto Unit.UnitType as well.

Most of the mapping is easy. joint_rot_angle is an angle, so ANGLE. minBlockVolume is a volume, so VOLUME. boltSnapTolerancePercentage is a percent, so PERCENT. maxFailureDepthForCombinedBlocks is a depth, so LENGTH. CAT_ANALYSIS needs some thought. It was really a grouping label, not a physical unit, and the three properties under it are a factor of safety, an integer discretization count and a merge tolerance. The first two are plainly unitless, so DIMENSIONLESS. blockMergeTolerance is also treated as DIMENSIONLESS here. Its range text "[1e-06, inf)" says nothing about a unit, but I should check how the tolerance is used before leaving it as unitless. I could have mapped CAT_ANALYSIS to some new analysis category, but that would just keep the old problem of grouping by where a value is shown rather than by what it measures. The display name, range text and bound property name stay as they are.

The settings category enum has DESIGN_STANDARD = 4, GROUNDWATER = 6, GEOMETRY = 7 and ADVANCED = 1. Value 1 is out of order next to those, and it probably collides with another member declared above that I'm not changing. I'll move ADVANCED to 8, the next value after GEOMETRY. One risk: if a category is ever saved or compared as an integer, old data holding 1 will now mean something else. I still need to check whether any serialization or switch relies on the number and not the name.

Other places have to change with this. The strength classes switch their unit types to the uppercase names. Their property tree nodes move from Category/None/All/ImportantOnly to FILTER_STANDARD. The Hoek–Brown default strength call to convert_pressure now takes a second argument. Any remaining references to the CAT_ members, and to the old mixed-case Unit.UnitType names, need to be found and updated or the build fails. It is also worth checking whether Units.UnitType is still used anywhere once this is done.

A test should read the DisplayProperty attribute on each settings property and check its unit type: DIMENSIONLESS for designFOS, numDisc and blockMergeTolerance; ANGLE for joint_rot_angle; VOLUME for minBlockVolume; PERCENT for boltSnapTolerancePercentage; LENGTH for maxFailureDepthForCombinedBlocks. A second test should check that every member of the settings category enum has its own distinct value, with ADVANCED at 8. A round trip through a unit-system change would confirm that the length and volume settings are picked up by the conversion path under their new types.